In the Trovis3730_TV4 calculation, the local variable holding the end position of the characteristic is named `xened`. The name looks like a typo and makes the end-pressure code hard to read and search. It should be renamed to a clear name that matches the other identifiers, with the accompanying comments updated to match. Results must not change.

The method copies 22 characteristic values into `CharacteristicData`. It then scans them and sets the end position from the last index with a value above zero, using (i*5 - 2.5)/100 and capping the result at 1. If no point is above zero, the value stays 0. That value is raised to the fourth power for valve types 1, 2, 4, 6 and 8, and squared for all other types, then multiplied by `actioningRange` to give `p2max`. The variable is currently `xened`, which reads as a misspelling of "x end" and matches nothing else. I'll rename it to `xEnd` at its declaration, its assignments, the clamp and both `Math.Pow` calls. The two English comments that mention the name also need updating, or they stop matching the code.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the German comments and all logic exactly as they are. That includes the -0.025 result for index 0, which the existing comment already describes. There is no new behaviour to test. Any existing test of `p2max` for both valve-type branches, including the all-zero characteristic case, should pass unchanged, and a clean compile confirms no occurrence was missed.